The Cemetery_SquareNight script doesn't expose the misspelled variable "Cemetery_SquareNight_UsedCognitionFootsetps". Some caller or saved data refers to that key, but the getter and setter don't recognise the name. The flag has to be readable and writable as a bool under that exact spelling. It must persist across saves and must stay separate from the correctly spelled "UsedCognitionFootsteps" flag, so that existing data keeps working.

The getter is an else-if chain that compares the requested name against each known key. It checks the type and returns the backing field. The setter is a plain if sequence in which each branch writes and returns early. Neither one knows "Cemetery_SquareNight_UsedCognitionFootsetps", so a lookup under that spelling probably falls through to the not-found report. An obvious shortcut would be to route the misspelled name to the correctly spelled "UsedCognitionFootsteps" field further down, or to fix the spelling. That would quietly merge two flags. It would also orphan any value already saved under the misspelled key, because Save writes under fixed string keys. So I am giving it its own bool field and its own branches, and leaving the spelling exactly as callers use it.

In this file I add a getter branch right after FirstEntrancePlayed and a setter branch before FollowedFootsteps. Both report VariableTypeMismatch for non-bool types, and the setter must return after writing like its neighbours. Elsewhere the field has to be declared with a false default, and Save and Load each gain the key, which makes sixteen. Reset sets the field back to false. I'll add comments so nobody "fixes" the typo later. A test should check that setting the misspelled key doesn't change the correctly spelled one and the reverse, that a non-bool type triggers the mismatch, and that the value survives a save and load round-trip.